The command bar item collections each support different operations. The menu collection lets you add, remove, look up by name, check for a name, count and enumerate, and raises added and removed events. The toolbar collection can only add and remove. The navigation bar collection cannot remove, and the status bar collection can only add. Add-in code that works with more than one bar has to special-case each one. All four should support the same operations and raise the same added and removed events, so the console's builder and add-ins can treat them alike.

Today there are four item collections, MenuBarItemCollection, ToolBarItemCollection, NavigationBarItemCollection and StatusBarItemCollection. They are near copies of each other, and each has drifted. Only the menu one has the full set: Count, a name indexer, ContainsKey, Add, Remove, enumeration, and both ItemAdded and ItemRemoved. The toolbar one has Add and Remove and both events, but no lookup or enumeration. The navigation one has Add (returning void), the indexer, Count, enumeration and ItemAdded, but no Remove. The status one has only a void Add and ItemAdded. Each also has its own event-args class with an identical Item property. The mismatch is a result of copying, not of any real difference between the bars.

I want one generic base collection, parameterised on the item type and the event-args type and constrained to CommandBarItem, that holds the list and implements everything the menu collection does today. The one part that varies is how event args are built, so the base takes a factory delegate. Each subclass passes a lambda that constructs its own args type. The event-args classes share a generic base that carries Item, and the per-bar names stay, so existing handlers that take ToolBarItemEventArgs and the rest keep compiling. I prefer a delegate over an abstract CreateEventArgs method because three of the four subclasses then reduce to a constructor. The menu case needs a virtual hook anyway.

The menu collection does two extra things. It sets item.Parent to its owner, and it has a positional Add overload that fills Position, BeforeItemName, AfterItemName and Order. So the base exposes a protected virtual Add(item, args) that the public Add(item) calls. The menu collection overrides it to set Parent and then call base, and its positional overload builds the args and goes through that same hook. Parent is then set on both paths. One subtle change: the plain Add(item) on menus used to pass ItemPosition.Last explicitly. Now it gets args from the factory, where Order is -1 but Position is whatever MenuBarItemEventArgs leaves it as by default. I need to check whether the enum's default value is Last. If it is not, I should set it in the args constructor so the builder places items the same way as before. Args are also now built even when no one is subscribed, which is harmless.

Navigation and status Add used to return void and now return the item, which is source-compatible for callers. The status bar's own Add(name, caption, message) can then simply return the result of adding the new item. The base's lookup uses i.Name through the CommandBarItem constraint, so I should confirm that Name lives on CommandBarItem and that all four item types derive from it.

Because the navigation and status bars can now raise ItemRemoved, the console's builder probably needs handlers for those events on these two bars too. Otherwise removed items will linger in the WinForms controls. That still needs a look.

Tests should cover each of the four collections. Adding raises ItemAdded with the right item. Count, the indexer, ContainsKey and enumeration reflect the contents. Removing an unknown name returns false with no event, and removing a known name returns true and raises ItemRemoved. For menus, both Add overloads must set Parent, and the positional overload must pass its values through to the event. The plain overload's Position should match the old Last behaviour.